The contract detail components still pull in namespaces they do not really need. In the grid that lists software licenses, a few column field names are taken from license model types with nameof. That is the only reason those model namespaces are imported. Several other using directives in the file appear unused. We want the contract module to stop depending on those model types and to drop the dead imports, so it compiles with fewer cross-module references. The grid must show exactly the same columns, with the same bindings, captions and default visibility.

In this component, the method that builds the license grid fills `lstColumnSettings` band by band. Most columns already pass a plain field name, such as "Quantity", "Department", "RegionName", "ResponsibleEmployee" and "Vendor". A handful do not. In the `GridSettingBand_SWLicenseRuleCount` band, Usable and AllocatedLicenses get their names through `nameof(SWLicenseRuleCountUIIOModel...)`. In the `GridSettingBand_SWLicenseCommercial` band, the CostCenter and CompanyCode columns use `nameof(SWLicenseCommercialUIIOModel...)`. Those expressions produce nothing but a string at compile time. Even so, they force the file to see the model types, and so to import the namespaces that declare them.

Those imports are what I want gone. The UserDefFields IOModels namespace and `API.BLL.Models.Models.Special` are probably here only for these two model types. I still need to check which namespace actually holds each type before I delete it. The other using directives look unused: `Controls.Controls.Common`, `DRARIRADxBase`, `DRARIRATextBox`, `DRARIRA.Controls.Classes.Events` and `DRARIRA.Controls.Localization`. I have to confirm that with a build rather than assume it, because an extension method or a component type in this file could resolve through one of them.

One option is to keep `nameof` and fully qualify the types. That would remove the using lines, but the dependency on the model types would stay, and the dependency is the real point. Writing the field names as literals matches how the rest of the same method already works. So I'll replace each `nameof` with the exact property name it evaluated to: "Usable", "AllocatedLicenses", "CostCenterName", "CostCenterDescription", "CompanyCodeCode", "CompanyCodeName" and "CompanyCodeDescription". Every other argument stays as it is, including the captions and the `false` visibility flag. The trade-off is that a future rename of those model properties will no longer break the build here. The column would just bind to nothing. I accept that because the neighbouring columns already carry the same risk.

The same cleanup runs through sibling files in the contract module. The partner report swaps `nameof(ADReport...)` and `nameof(IT_Contract_Partner_SQ...)` for literals in the grid setting name, the request URI and its columns, and drops its unused imports. The license assignment list drops the explicit `isSortIndex: false` arguments on several columns. I need to check what `GridColumnSettingList.Add` defaults `isSortIndex` to before treating that part as behaviour-neutral. The contract tab file loses a set of unused usings as well.

The main edge case is spelling and case. The grid looks up values by field name, so a typo or a different casing would silently give an empty column rather than an error. I also need to keep the strings identical to the old ones because stored grid layouts may be keyed on these field names. Any drift would make users' saved column arrangements stop matching.

A test should pin down the full list of column field names, in order, for the SWLicenseRuleCount and SWLicenseCommercial bands, along with their captions and the initial hidden state of the columns passed `false`. A render check that Usable, AllocatedLicenses and the CostCenter and CompanyCode columns still show data from a sample license row would catch a misspelled literal. Beyond that, a clean build of the contract project with the imports removed is the check that matters most.